Several controls that players and the scripted tutorial rely on are missing from the built scenes, so the tests reach past the UI and call component methods directly. A crew card in the crew grid has nothing to tap. The tutorial has no skip control to hold down. The menu debug panel has no text fields for width, height, id and name, so a social login cannot be tried with a typed id. These controls should exist and be wired up, so that tapping, holding and typing through the UI does what players get, and the tests can prove it.

The scene builder already gives the crew panel's selection layout its use and info taps and wires the sort and cancel buttons. It does nothing for the crew card prefab itself, so nothing can be clicked on a card. For the tutorial canvas it builds the controller's root and activates it, with no skip control. For the debug canvas it creates only the four gang test fields (OtherId, NotificationType, Payload, JoinGangNotificationId), each an InputField with a Text child. The debug panel's SetWidth, SetHeight, SetId and SetName have no field to call them. The tests work around all of this. They call CardInfo.OnClick through GetComponentInChildren, and they call OnSkipButton and SkipFtue on the FtueIntro by hand.

For the crew card I load the UnlockedCrewCard prefab and put a tap on its root that calls CardInfo.OnClick. The button's interactable flag starts false. As I read it, the tutorial switches the button on when it wants the card pressed, so outside that step a stray click does nothing. I still need to check that the tutorial code really sets interactable at that step. If it doesn't, the test's click on the cloned card in BattleCrewSlot3 will land on a disabled button and fail. I also need to confirm that GetComponent<CardInfo> finds the component on the prefab root and not on a child, or the call will throw while the scene is built.

For the debug panel I pull the "InputField with a Text child" code out into a small Field helper that returns the InputField. The gang fields and the new debug fields then share it. Each debug field is named after its setter's method name, so SetId and SetName become addressable paths. Its onEndEdit gets a persistent listener for the matching setter. It has to be persistent rather than a runtime AddListener, because the wiring must survive serialization of the built scene like the other buttons do. Using set.Method.Name saves keeping a second list of names in step with the delegates. The cost is that renaming a setter silently renames the path.

For skip, I create a PressureButton named SkipButton on the tutorial canvas. Its long-press start goes to OnSkipButton and its long-press end goes to SkipFtue, on the controller's FtueUIController. Activation then goes through that component's gameObject. The 5-second rule probably stays in the controller, since the old test drove those two methods directly. The new control only supplies the press and the release. This assumes every controller passed in carries an FtueUIController; if one doesn't, GetComponent returns null and wiring fails.

The tests should hold the skip button for 2 seconds and check the intro survives. Then they should hold it for 6 seconds and check the tutorial is saved as finished and the controller is gone. They should reach the crew card only through a click on its path. They should type 4711 into SetId and Tony into SetName, log in, and assert that the server user's socnets contain "gp:4711".